The MaterielTPData data-access class no longer builds against the current CoreStd library. The group filter that limits queries to MaterielTP items points at an enumeration path that no longer exists. The class also wraps itself in an explicit Global.lorritro.Data namespace and imports lorritro.CoreStd, and the other data classes are being brought out of that layout. MaterielTPData should compile in the same namespace as its sibling classes and keep returning only MaterielTP-group items, in display order, from both its list query and its single-item lookup.

Both queries in this file join `mat_tp` to `item` and `tarif_base_item`. They filter on `item`.`ID_GROUP` inside the join condition, which acts like a WHERE clause because the joins are inner. The list query orders by `ORDRE_AFFICHAGE`. The single-item query also adds `item`.`ID_ITEM`, so an ID outside the MaterielTP group matches nothing. The group value comes from CoreStd.Enumerations.GroupEcriture.MaterielTP, and that path is what breaks. The MaterielTP group value now has to come from the item-group enumeration CoreStd exposes, the same way ModuleConnectManager is moving to CoreStd.EnumTypeCommand's new member names.

I'm dropping the explicit Namespace Global.lorritro.Data block and the lorritro.CoreStd import, as the Facture2018Data parts, ClientData and the others are doing. The class will then resolve in the project's root namespace. CoreStd is still written fully qualified at each use, so the import isn't needed. I could keep the namespace block and only fix the enum reference. But MaterielTPData is Partial, and if some parts of a class carry the explicit namespace while others don't, they split into different types. The layout has to be uniform across every part. For the same reason I'm removing the shared `conn`, `cmd` and `dr` fields from this part. They're probably either unused here or declared in another part of the class. I still need to confirm that each method compiles against a single declaration, and that `Sql` is declared exactly once across the parts.

The risk is behavioural. The SQL is built by concatenating the enum member into the string. The new member has to produce the same numeric group ID the old one did, or both queries will silently return a different set of rows. A test should check three things. The list contains only MaterielTP-group items, ordered by `ORDRE_AFFICHAGE`. The single-item lookup returns the row for a MaterielTP item. It returns nothing for an existing item from another group. It's also worth asserting the generated SQL text carries the numeric ID rather than the member name.